After printing an invoice from this form, the on-screen preview stops working properly under Mono. Printing must still reach the printer, and the preview should keep showing the invoice afterwards, so the user can print again or keep checking it without reopening the form.

When the user confirms PrintDialog1, the handler does three things. It copies the dialog's PrinterSettings onto PrintDocument1. It swaps in a StandardPrintController, because under Mono the preview control leaves its own controller on the document and that controller sends nothing to the printer. Then it calls Print. The standard controller stays on the document afterwards. PrintPreviewControl1 shares that same document, so the preview is probably left no longer rendering or refreshing as it should. I will not try to save and restore the previous controller, because the preview's controller is its own internal business. Instead, after Print returns, I assign PrintDocument1 back to PrintPreviewControl1.Document, which probably lets the preview set itself up again.

I will also replace the Romanian comment with an English one. frmFacturaTip, frmFacturaTipFC and frmFacturaTipA7 use the same pattern and need the same line. The cancel path does not change. A test should print, check that the preview still shows the pages, and then print a second time to check that the output still reaches the printer.